The envelope kind names ("package", "lease", "update", "diagkey") are typed as bare string literals wherever an envelope is opened, and other wire values like the request-signature header name are repeated the same way. A typo in any copy would make verification quietly fail. The kinds should be defined once and shared, with their wire values unchanged.

Today `VerifyPackage`, `VerifyLease` and `VerifyUpdateManifest` in `EnvelopeVerifier` each pass a hand-typed kind string to `TryOpen`. The diagnostics uploader does the same with "diagkey". `TryOpen` probably checks that kind against what the server put in the envelope, so each literal has to match the server's text exactly. A misspelled copy would compile and then reject every envelope of that kind. I want one static class of string constants, one per kind, used at every call site. I prefer string constants to an enum because `TryOpen` already takes a string and the values are wire text. Constants keep the signature and the bytes on the wire the same, and an enum would need a mapping layer.

The constants must be exactly the old strings, including case. I will tidy nearby repeats in the same pass. The uploader's default `DiagnosticContext` hardcodes 1 where the rotation engine version belongs. `ClientGuard` types "X-Sig" instead of using a shared header name on `ClientSignature`. I still need to search for other places that spell these kinds or the header by hand. Tests should pin each constant to its exact old string. They should also show that a correctly signed envelope of each kind still verifies, and that one opened under the wrong kind is rejected.